In a level, killing an enemy or landing a headshot does not award coins, and the pass-level and game-over panels do not appear when the level is won or lost. Clicking the rate button should also be remembered across restarts, but its flag is saved under a key that probably differs from the one the game reads back. Rewards, end-of-level panels and the rate flag should all work reliably, including after a level is reloaded.

Right now the game-control Awake ends by looking up the weapon camera, the player's vp_FPPlayerEventHandler and GG. Nothing subscribes to OnKillEnemy, OnHeadshotEnemy, OnPassLevel or OnGameOver, so raising those events does nothing here. I'll hook OnAddKillCoin and OnAddHeadshotCoin to the kill and headshot events. I'll add two small handlers: one activates PassLevelPanel through XM_Utility.Activate and refreshes the coin display via OnUpdateCoin, and one activates GameOverPanel. I wire them in Awake rather than OnEnable or Start because the test level adds this component disabled, so only Awake runs there, and the level still has to react to these events. The events are probably static, so a reloaded level would otherwise leave stale handlers pointing at a destroyed instance and pay coins twice. I'll unsubscribe all four in OnDestroy. Removing a handler that was never added is harmless.

Separately, the rate-button handler sets XM_Data.hasClickRateBtn to 1 but stores it under "hasClickReviewBtn". I'll store it under "hasClickRateBtn" to match the field. Whatever reads the flag at startup still needs a look to confirm it uses that key. Tests should check four things. A kill and a headshot raise the coin count. Passing shows PassLevelPanel with updated coins, and game over shows GameOverPanel. Reloading the level pays coins once per kill, not twice. The rate flag survives a Restart through PlayerPrefs.